The shared library this plugin builds against now uses new names for several enum members, so the plugin no longer compiles against it. This affects color spaces (Hunter Lab), the sensor custom indices for a, b and Yb, the list-item scope for the default color-difference items, and the property codes for measured type, UV condition and the property stripped alongside it. The plugin should use the names the library now exposes. Writability checks, display labels, value ranges and the properties removed from edited data should carry on with the same meaning. Until this is fixed, the plugin cannot be built or shipped.

Right now the plugin refers to members the library probably no longer has. These are ColorSpaceEnum.HunterLab in the color value range table, and SensorCustomIndexEnum.a, b and Yb in the custom-index display table. The four default ColorListItem entries use ListItemScope.Default. The writability checks call PropertyCode.MeasuredType and PropertyCode.UvCondition. EditMeasuredData removes PropertyCode.UvCondition and PropertyCode.Gloss. The sibling CM700d and CM2600d plugins are moving to the same vocabulary: Hunter_Lab, Lab, LCh, MeasurementType, UVCondition, EachBank. That tells me the shared enums were reshaped, and each plugin now has to follow them.

The simplest fix is to repoint each reference at its new name and leave all the logic alone. I considered adding aliases or compatibility constants on the library side, but that belongs to another project. It would also leave two names for one concept, and the sibling plugins are plainly moving to the new names instead. So HunterLab becomes Hunter_Lab, with the same -100 to 200 range. The a, b and Yb keys become A, B and Y, and they keep the same localization IDs, CM700dPlugin_529_CM, _547_CM and _556_CM, so the labels the user sees do not change. MeasuredType becomes MeasurementType, and UvCondition becomes UVCondition in both the check and the removal.

Two mappings are more than spelling changes, so I want to look at them closely. The first is the list-item scope. Default no longer seems to exist, and the other CM700d plugin replaces its Both scope with EachBank. I'm using EachBank for all four default items: -1101, -1102, -1103 and -6000. I should confirm that EachBank gives these defaults the scope they had before, and not a narrower or wider one. The second is the removal next to the UV condition in EditMeasuredData. It switches from PropertyCode.Gloss to PropertyCode.UvCut, but the comment above it still says グロス (gloss). Before I settle on this, I need to check in the library which code now stands for the property Gloss identified. If UvCut is something else, gloss data would stay in the output while an unrelated property gets stripped. If it does turn out to be UvCut, the comment should be updated to match.

For edge cases, the dictionaries are built with collection initializers, so a duplicate key would throw when the object is constructed. Hunter_Lab sits beside XYZ and Lab, and A, B and Y sit beside Haze, Opacity and L. Those are all distinct members, so there is no clash, as long as the library has not made any of them aliases with the same underlying value. The existing comments on the measured-type check describe the behavior on empty and non-matching sequences. Only the property code changes there, so that behavior carries over. The same goes for the UV-condition rule, which accepts only None.

Anything else in this file that still uses an old member name will show up at compile time, so I'll do a full build and not rely only on the spots I already know about. Resource keys and anything stored by name, such as serialized scopes or persisted enum strings, may also need a look if they depend on the old member names rather than the values.

Tests should check that the color range table has Hunter_Lab with the -100 to 200 range, and that the custom-index table maps A, B and Y to the same localized strings as before. The four default list items should carry EachBank. Data whose MeasurementType lacks Reflectance should still be rejected. A UV condition other than None should still make data unwritable. EditMeasuredData should strip the UV condition and the gloss-equivalent property, and leave everything else in place.